The sign-in reward code uses bare literals: a magic number 12 as the gold source passed to AddGold, and a hard-coded "SignInConfig" string for the config lookup. These should refer to the project's named definitions, so that gold-source tracking and config names stay consistent and readable everywhere.

Today, when a non-hero sign-in reward is claimed, the code calls PlayerInfo.Instance.AddGold(config.RewardGold, 12). The 12 is unexplained, and presumably it identifies the sign-in panel as the gold source. GetSignInConfig fetches SignInConfigs from ConfigManager using the literal "SignInConfig". Both literals can drift silently from their real meaning. The same cleanup is happening elsewhere: hero upgrade and the user reward now pass (int)PanelDef.HeroSelectView and (int)PanelDef.UserRewardView.

I'll pass (int)PanelDef.SevenDaySignInView as the source and ControlConfig.SignInConfig as the config key. I'm not adding a local constant, because PanelDef is what the other call sites use. Behaviour only stays the same if PanelDef.SevenDaySignInView casts to 12 and ControlConfig.SignInConfig equals "SignInConfig", so I still need to check both against their definitions. A test should confirm that claiming a non-hero day adds RewardGold with the same source id as before, and that GetSignInConfig still finds the config for each day.